The second tutorial scene opens the bag popup by passing an item-category value as the tab to click, and it waits on the mineral enchant popup's level-up tab through the old enchant tab type. The tutorial should open the bag on the tab that holds the random box and reliably detect the level-up tab.

Right now the scene calls UIBagPopup.TabClick with (int)YMItemType.YMIT_MATERIAL, which is an item type and not a tab position. It then selects RandomBoxItemID on whatever tab that number lands on. The bag tabs are being defined by index (PIECE = 0, MINERAL, ITEM, ETC, with NONE after them), so the random box belongs on ITEM. I will pass that tab value instead of mapping item types to tabs. YMItemType is also losing its Cash use elsewhere, so leaning on it here is fragile. The later wait loop compares CurrentTabType with EnchantTabType.LEVEL_UP. The popup's tabs now have their own index-based type, so this becomes MINERAL_LEVEL_UP.

I still need to check that UIMineralEnchantPopup.CurrentTabType and TabClick now use these new types, and look for other callers of the old values. Level-up is index 0 and the default tab, so the wait loop may exit as soon as the popup opens. A test should pin down that the random box ends up selected on the item tab and that the tutorial moves on once level-up is active.